The stone sale factor screen is missing several pieces of sale-factor behaviour that its sibling sale screens already have. It cannot work out the factor's totals: the articles with their parameters applied, and the paid articles before parameters, leaving complimentary rows out. It does not stop a save when a product lacks the accounting coding its sale or return-from-sale voucher needs. It cannot build the voucher rows for a document. It cannot replace the exit voucher when a factor is edited. Without these, stone factors cannot be saved and accounted for the way other sale factors are.

The stone sale factor form already has the code that builds the exit voucher's lines from the grid's articles. Its save, edit and accounting flow expects the same helpers the sibling sale forms rely on: two totals, a coding check, the voucher-row conversion, and delete-then-insert of the exit voucher. Those helpers do not exist in this form. The simplest fix that keeps stone factors consistent with the others is to add them as small private members. They should follow the siblings' logic rather than invent a different path. The form also needs the BLL and BLL.CustomClass namespaces for ErrorCode, DocumentArticleForConvert, GetInfo and ProductValueBuy.

The articles total is the sum of each row's TblSaleFactorArticle.CostAmountWithUsingParameters. The pure total is the sum of TotalImpurePrice over rows that are not IsComplimentary. Both fall back to 0 when gridFactor1.DataSource is null. The coding check walks the grid's product ids and looks each up in CommonMethods.tblProduct. It skips products with an ExhibitionID. It tests CodingForSaleID for a sale or CodingForReturnFromSaleID for a return, and reports the first offending product's name. A product that is not found ends the check as "no error". I want to compare that against the sibling forms before relying on it. Unlike the totals, this walk does not guard a null DataSource, so callers should only use it with a filled grid.

For the voucher rows I delegate to GetInfo.GetDocumentArticleForDocumentSaleFactor and return an empty list when there is no document id, rather than failing. To replace the exit voucher, I first call BLL.ProductValueBuy.DeleteInRialRelatedToSaleFactor with the WooCommerce flag. That flag is set when a site address is configured and inventory sync is on, and the call also takes the user's warehouse. Only if that returns no errors do I run the existing InsertProductValueBuy. That way a failed delete never leaves two vouchers. Other pieces around the stone screens are being aligned too: the invoice-state names and the cancelling-invoice name the form tests, the bill form's CurrentBill, the TaxCollect qualification, and the int group indexes.

Tests should pin down a few things. Both totals should be 0 on an empty grid, and the pure total should exclude complimentary rows. Exhibition products should be skipped by the coding check, and the coding field tested should depend on sale versus return. The name reported should be the first offender's. A null document id should give an empty list. A failing delete should stop the insert and surface its errors.